The LandXML export code for TPS setup results no longer builds against the HeXML 1.6 serialization classes and Sprout domain interfaces the project references today. Several members it assigns or reads do not exist there. These include stdDevHgt and Value on the multiple-backsight height results, BacksightResults, stdDevNorth/stdDevEast on StationResults, Adjustment, and TraverseSetups. The unit conversion helpers may also fail to resolve. I want the file to compile again with every mapping that still has a counterpart left working. The unmatched mappings should be kept in the file so they can be restored later, not thrown away. Right now this blocks the whole data project from building.

Today the exporter fills HeightResultsType, OrientationResultsType, the resection results and the traverse list straight from the TPS setup application. The multiple-backsight path sets stdDevHgt and Value on the height results and Value on the orientation results. It also builds BacksightResults from every setup observation that is not an ITPSStationSetupObservation. The resection path does the same, and also sets stdDevNorth and stdDevEast on StationResults. It takes AdjustmentType from ResectionMethod and Adjustment from AdjustmentMethod. The traverse method walks TraverseSetups filtered to ITPSStationSetup. Many of these names are not members of the types the project now compiles against. The sibling import and coordinate-system files hit the same wall.

I could rename each reference to whatever the current schema calls it, as the neighbouring files do where a clear match exists: WideAngle, None, SynchroTrack, FalseE and FalseN, CreateUtmProjectionParameters. For these members, though, nothing in the referenced types obviously holds the value, and guessing a mapping would write wrong data silently. Deleting the code would lose the conversion rules the comments document, such as the literal "0" for a missing height and the exclusion of station setup observations. So I fence each unmatched statement with #if OTHER_DOMAIN_VERSION, a symbol the build does not define. Some fences carry a short comment saying no part holds these names. Object initializers such as new HeightResultsType() { } end up empty, which is still valid C#.

ToDistanceInUnit and ToAngleInUnit probably live in Alrinor.Sprout.Math.Units.UnitExtensions. A using static directive for it sits above the namespace declaration, as in the other files I am touching. It still needs checking that this does not create ambiguous overloads with other extension classes already imported.

Everything with a counterpart stays active. In the resection path, stdDevHgt is still written, as "0" when SdHeight is NaN and otherwise in the invariant culture, so that height results type is probably a different class from the one in the multiple-backsight path. StationResults is still created under the same condition, and its height deviation is still set. The traverse-adjustment branch still forces AdjustmentType to Helmert and sets AdjustmentSpecified to true.

The export output changes and I need to be explicit about it. With the fences in place, height results carry no Value. Orientation results keep whatever their default Value is, probably 0. BacksightResults stays unset, and StationResults gets no northing or easting deviation. For setups that are not traverse adjustments, AdjustmentType is no longer derived from ResectionMethod, so it keeps its default. The traverse method returns an empty list, because the foreach over TraverseSetups is gone. These are gaps to close once the members are mapped, not behaviour to keep. The import-side and coordinate-system files need the same treatment so the project builds as a whole.

A test should first pin that the project compiles. After that, export tests should cover the live paths: the resection stdDevHgt formatting, including the "0" for NaN; StationResults being created when only the height deviation exists; and the traverse-adjustment branch setting Helmert with AdjustmentSpecified true. Existing tests that assert BacksightResults, the traverse list or station deviations will fail now. They should be marked as tracking the missing mapping, not quietly rewritten to expect empty output.